The comments in this view model's constructor and core-state handler say the core handler detaches once Loading is seen. The code actually detaches on Ready. The comments should name the right state so readers do not misjudge when ReconnectStatus stops updating.

In `_core_CoreStateChanged`, the `CoreState.Ready` case clears `ReconnectStatus` and then unsubscribes from `_core.CoreStateChanged`. Two comments disagree with that. The one in the constructor says the handler detaches itself once Loading is seen. The one inside the Ready case says the view model stops listening "after Loading". Someone reading them would expect updates to stop at Loading, not Ready. They might then think the reconnect status still reflects states seen between Loading and Ready, or misplace a fix. The code looks like the intended behaviour, so the comments are what should change.

The fix is to replace "Loading" with "Ready" in both comments and leave the logic alone. The constructor comment's claim that both handlers stay attached for the life of the object is already contradicted by its own next clause. I am keeping the scope to the state name. No code behaviour changes, so no test is needed, though any existing test should still show that events after Ready leave `ReconnectStatus` unchanged.